The work-cycle and door-open-cycle counters that the station reports per port come out far too small. This affects both the global and the partial counters. They look like they are being treated as time values, when they are plain event counts. A port that has done thousands of cycles shows only a small fraction of that number, so the figures shown to users and published on the per-port counter topics are wrong. These two counters should carry the exact cycle counts the station sends. The minute-based counters should keep working as they do now.

When the counter frames are parsed, each field is read from the data buffer with BitConverter.ToInt32 at fixed offsets. The fields at 0x08 and earlier are durations, which the code divides by 60 to store as minutes, for example contDetMin for cleaning detection mode. The same division by 60 is also applied to the fields at 0x0c and 0x10, contWorkCycles and contDoorOpenCycles. Those are counts of cycles, not seconds, so dividing them truncates the real number to a sixtieth of its value. That truncated number is what gets handed to SetValueFromStation.SetValueAndNotify and embedded in the notification topic string.

The fix is to stop dividing those two fields and use the raw Int32 as it is. The same mistake appears in both the global counters branch, which writes to Counters, and the partial counters branch, which writes to PartialCounters, so I correct both in the same way. I could instead multiply back in the UI or at the consumer. That would leave the stored and published values wrong, and it would lose the remainder that the integer division throws away, so correcting the value at parsing time is the right place.

The duration fields and their division stay untouched, since those really are seconds converted to minutes. The offsets are unchanged too. One side effect is that anyone who has been reading the workcycles and dooropencycles topics will now see values about sixty times larger. That is intended, but any code that compensated for the bug probably needs a look. A test should build a counter frame with known values at 0x0c and 0x10 that are not multiples of 60, for example 125, and check that both Counters and PartialCounters receive exactly those values. It should also check that the detection-minutes field is still divided by 60.